Staged OpenCart orders come out of the page-building step incomplete or mislabelled. The payment and shipping address blocks miss their source columns. The customer IP is never captured. Each history, coupon and voucher line stores its own row id under the order-id key, so the lines no longer say which row they came from. The payment and shipping method code and title can also come out swapped. The staged snapshot should carry the IP, full addresses, correctly keyed line ids and properly split method fields, so that later import steps and audits can rely on it.

In OrderMigrator, BuildPageAsync takes a page of OpenCart order rows and builds a JSON snapshot for each one. It copies scalar columns through OpenCartJson.Put with (target key, source column) pairs. It derives payment and shipping method code and title through ParseMethod, and builds the two address blocks through BuildAddress with a prefix. It then attaches history, coupon and voucher arrays. Several of these pairings are wrong.

The line arrays are the clearest case. For history entries the first pair writes "order_history_id" under OrderMigrationAttributes.OrderId. Coupon lines write OrderCouponId under that same key, and voucher lines write OrderVoucherId under it. Every line therefore carries a field that claims to be the order id but holds the line's own id. The fix is to key each line id by its own name: "order_history_id", OrderCouponId and OrderVoucherId. The remaining fields in each line stay as they are.

The address prefix is passed as "payment" and "shipping". BuildAddress probably joins the prefix directly onto column suffixes, and OpenCart names these columns payment_firstname, shipping_city and so on, so the lookups miss and the blocks come out empty. I'll pass "payment_" and "shipping_" instead of changing BuildAddress. That keeps the helper generic, though I still need to check that it does not add its own separator, or the names will break the other way. This matters downstream: the load side decides whether to save a billing or shipping address by reading the PaymentAddress and ShippingAddress blocks and checking AddressHelper.HasContent. Empty blocks mean no addresses get saved.

ParseMethod is currently called as (code, method) and its result is split as (code, title). I'll call it with the method text first and the code second, and split the result as (title, code). That is probably the helper's real order, but I need to check its signature before relying on this, because getting it wrong only swaps the two fields again without any error. I'll also add ("ip", "ip") to the scalar copy so the customer IP is staged.

Outside this method, BuildPageAsync loses its override modifier, and the load entry point in the sibling partial file becomes LoadOrderAsync, also without override. That only compiles if the base class no longer declares them as abstract members with these signatures. I still need to confirm how EntityMigratorBase reaches these methods now, so the order step isn't silently skipped. On the loading side, the address blocks are read under the same OrderMigrationAttributes keys the snapshot writes, which keeps both halves in agreement. I should also check any other consumer that reads order_id from history, coupon or voucher lines, since those lines no longer carry it.

Edge cases: orders with no history, coupons or vouchers should still produce empty arrays. Rows whose payment or shipping address columns are all empty should still produce blocks that HasContent rejects, so the fallback from shipping to billing keeps working. A null IP should be handled the same way Put handles other missing columns.

A test should build a page from a fake order row and assert several things. The snapshot contains "ip". The payment and shipping address blocks are filled from the prefixed columns. PaymentMethodCode and PaymentMethodTitle hold the code and the title respectively, and the same holds for shipping. History lines expose "order_history_id", coupon lines OrderCouponId and voucher lines OrderVoucherId, each with the right values, and none of them writes a line id under OrderMigrationAttributes.OrderId.